The method-discovery and registration code in TestMethodSetContainer uses unclear local names. There is a one-letter loop variable `m`, and a singular `testMethod` that actually holds an array of methods. This makes the code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

GetMethodInfoSet walks the owner's public methods with a loop variable called `m`. It skips any method whose return type isn't StepExecutionResult and yields those with ExpectedParameterCount parameters whose first parameter is StepExecutionInput. Further down, the registration method stores the materialised result in `testMethod`. That reads as one method, but it is an array, and it sits next to the `testMethods` parameter and the `method` loop variable. The result is three near-identical names in a few lines, which is easy to misread.

I'll rename `m` to `method` and the array to `methods`. I'm keeping `method` as the inner loop variable in the registration loop because it now reads naturally against `methods`. These are purely local renames: the filtering conditions, the AddOwner call with the array length, and the AddRunnableTestMethod calls stay the same. Nothing outside these two methods refers to these locals, so no other code needs changing. Existing tests should pass unchanged, and no new test is needed beyond confirming that registration still yields the same method names.